The skill window class that handles second skills, the one deriving from TopBarRoot, is hard to read. Many of its locals have generic names like `num`, `text`, `flag`, `trans`, `component`, `list`, `index` and `index2`. Several of them mean different things in different methods. For example, `num` is a row count in one place, seconds remaining in another, and a sprite index in a third. Please give these locals names that say what they hold, so the methods read clearly and later edits are less error-prone. The window must behave exactly as it does now: same labels, same sprites, same timers, same layers.

The methods in this window work, but almost every local is named after its type or a placeholder. In `RefreshDesc`, `num` counts how many `NewPassiveSkillDesc` entries exist across the four tiers. `index` is the tree id, or 0 for the QTE skill, and `index2` is the skill's slot index. In the point-display method, `text` builds the "remain/cap (mm:ss)" label and `num` holds the seconds until the next free point. In `SetSkillInfo`, `flag` decides whether the advancement UI shows and `num` picks the `tittle_skill_bg` sprite. A reader has to re-derive each meaning every time, and the reused names make it easy to mix them up.

I'm choosing names from what each value does in its method. In `RefreshDesc` that gives `rowCount`, `treeId`, `skillIndex` and `scrollGets`. For the label builder it's `pointText` and `secondsLeft`, and in `GetSkillInfo` it's `damageText`. `CheckLevelLimit`-style code gets `nextLevel`. `SetSkillInfo` gets `canAdvance` and `titleBgIndex`. The camera setup gets `fxCamera` and `lvUpFxTrans`, the title sprite gets `titleBgSprite`, and the buff panel root gets `buffRoot`. The diamond "checkico" transform is fetched in three places: during init, in the click handler that toggles `m_useDiamond`, and in the advance-request path. It becomes `checkIcoTrans` in all three so the same concept has the same name everywhere.

I could go further and extract helpers, for example one for the repeated advup_root/diamondNeed/checkico lookup or the repeated titleBg sprite setup. I'm holding back. This is meant to be a pure rename with no risk to behaviour. Extracting helpers changes call structure and deserves its own review. Renaming alone is mechanical and easy to verify.

The main risk in a rename is a missed occurrence, or a new name colliding with a field or another local. All the renamed variables are method-local. None of the new names match the `m_`-prefixed fields. `trans` is also a parameter name in `SetSkillInfo` and in the content-setting method. I leave those parameters alone and rename only the locals named `trans`, such as the one in the buff method, so there is no shadowing or ambiguity.

Some arithmetic must stay exactly as it is. The `& 31` mask on the culling layer stays. The 179-second fallback after `SendGetSkillpointMsg` stays. The `{0:D2}` minute and second formatting on `(int)secondsLeft` stays. So does the cap at 4 on the title background index and the QTE branch that selects `m_descScrollView1` over `m_descScrollView`. The existing comments that explain these still hold under the new names. Nothing outside this class should reference these locals, so no other files need changes. I'll still search the project for this class to be sure nothing reflects on them.

Since behaviour doesn't change, the check is that the class compiles and the window behaves as before. Specific things to confirm:
- The remaining-point label still reads "remain/cap(mm:ss)" below the VIP cap and drops the timer at or above it.
- The title background sprite still steps up by one when advancement is possible and never exceeds tittle_skill_bg4.
- The description scroll view row count still matches the number of existing description entries.
- Toggling the diamond checkbox still shows and hides the check icon and greys the advance button.